Assembly-qualified names built for generic types with more than one type argument are malformed: the arguments run together with a bare comma instead of each getting its own bracket group, so the names cannot be resolved. Separately, equal type references should hash consistently so they work as dictionary keys.

GetAssemblyQualifiedName writes the generic arity, then opens "[[" and appends the first argument's qualified name. Each following argument is appended after only a comma, and the whole thing is closed with "]]". Because every argument is itself assembly-qualified and so already contains commas, the single-bracket form is ambiguous. The CLR format wraps each argument in its own brackets, as in `2[[A, AsmA],[B, AsmB]]. So the separator has to be "],[" rather than ",". One argument is unaffected. A test should build a two- and a three-argument generic and compare the result with the framework's own AssemblyQualifiedName for the matching closed type.

I also want a GetHashCode override that combines Namespace, TypeName and ArrayDimension, with nulls treated as empty, using an InvariantCulture comparer. This probably belongs next to an existing Equals, which I still need to check, so that equal references land in the same bucket. Mixing in generic arguments would make the hash more precise, but it is not needed for correctness. Types with equal fields must hash equally.